Uploading attachments from the attachment form is unreliable. The worker that decompresses each uploaded file adds the new row to the table the grid is bound to, and saves it, directly from the background thread. This can corrupt the grid or throw cross-thread errors. When either background job fails, the user is not told what went wrong; the loading indicator just disappears. Opening an attachment also leaves a read handle on the temporary copy. Uploads should update the grid safely, failures should be reported to the user, and opened files should not stay locked.

In the upload DoWork handler, after Op.Decompress returns a positive result, the code builds a DataRow from Mytable and calls Mytable.Rows.Add and Save() right there on the worker thread. GridList is bound to Mytable, so adding a row raises list-change notifications that the grid handles on whatever thread adds the row. That is a cross-thread UI access. Save() also writes every pending change in Mytable, so it touches the same bound table. I want both the add and the save to run on the UI thread. I still want the worker to read the result so it can set strUserState.

Creating the row with NewRow and filling its fields does not notify the grid, so that part can stay on the worker. Only the Rows.Add and Save go into a synchronous this.Invoke with a MethodInvoker delegate, and a local `saved` captures the return value. Invoke blocks until the UI thread has run the delegate, so the value is set when I test `saved > 0`. I use Invoke and not BeginInvoke because the worker needs that result. This could deadlock only if the UI thread were waiting on the worker. In practice it is sitting in its message loop while the BackgroundWorker runs. The icons are still refreshed only in RunWorkerCompleted, and I update the comment to say so.

Both RunWorkerCompleted handlers currently reset the loading state and ignore e.Error. An exception thrown in DoWork therefore disappears without a trace. I add a check to each handler: if e.Error is not null, show its message through BaseOp.Msg, after the existing cleanup, so the UI is restored either way. In the open routine, `_file.OpenRead()` opens a FileStream that nobody closes, so the temporary file under C:\temp stays locked until finalization. Closing the stream right away fixes that. A test should upload a file and confirm the row shows up in the grid without cross-thread exceptions and that strUserState reflects the save. It should also force DoWork to throw and check that the message is shown, and open an attachment twice to confirm the temp file can be overwritten.